Pressing the Enable Touch button should visibly change the timeline view's row height, with the touch-sized rows differing from the normal ones, and pressing it again should restore them. The current tests check only the provider flag and the button's text, so nothing confirms that the layout actually responds.

The existing test for btnEnableTouch checks that UltraTouchProvider1.Enabled flips and that the button text names the next action. It never checks that the controls on the form react to the switch. Touch mode is about resizing rows for fingers, so a test that only reads the flag would still pass if the views ignored the provider. On UltraTimelineView1 that is probably the case.

I want a behavioural check on the timeline. I take a fixed point, (200, 100), and ask OwnerFromPoint which owner row sits under it. Per the test name, clicking the button makes the rows lower, so "Owner 2" should now be under that point instead of "Owner 1". A second click should bring back "Owner 1". Comparing owner names avoids depending on exact pixel heights. The point has to land in the first owner row at the form's starting size and in the second after the click. If the test fails, I still need to check why the timeline does not relayout when the button is clicked.